In a party race, a kart that is destroyed is marked out with lap position 8. If it still lands in the first three of the ordering, it gets placing points worked out as 3 minus 8, which is a negative score. An out kart should score no placing points at all, so that only awards can add to its total.

The points loop in the results code gives the first three in order 3, 2 and 1 points, taking them from the position. Its comment already admits that a racer marked 8 who falls in the first three would get 3 - 8 = -5. In a race of two karts (CPU racers off), a destroyed kart will always be in the top three, so the bug is certain there. The simplest fix is to keep the `i < 3` guard and also skip any player whose `lapPosition` is 8. Clamping the result at zero would hide the cause, and shifting the order would move the awards as well. The assignment there replaces any points the player already had, so skipping it leaves the player's points without placing points, and the awards below still stack on top. The same area keeps and throws away a `TrimEnd(',')` result, so I will assign that back as well.

The test is a party Race with two karts. It destroys the gamepad kart by calling the non-public `DestroyCar` through reflection, holds F12 until `LevelTransitionScreen` appears, and then asserts that the kart's `lapPosition` is 8 and its `racePoints` is not negative.